The slot game's main class has no shared state and no startup routine. Its view-building methods depend on credits, bets, theme rules, reel and payline data, timers, sounds and view roots that nothing declares or sets up, so the game cannot run. It should start by restoring the player's saved progress, with sensible defaults for a new player who can collect rewards at once. It should load its sounds, build its screens in the right order, make sure interstitial ads are available, and log the result of sign-in to the game service.

Today this partial Game class holds only view setup such as initFreeView. Those methods, and the spin and payout logic around them, rely on a lot of state that nothing declares: credit, bet, payline and theme, the reel strips and bonus table, the per-machine reel arrays, the reward timers, the audio clips and the GameObjects for each screen. Nothing in the class loads saved data or calls the init methods, so the game has no entry point. I want this file to own the declarations and a Start that brings everything up.

I am splitting the constants into two groups. Fixed values such as the 640×960 design size, REEL_SIZE of 3, 14 themes, the hourly, ad and daily rewards, and the 2500 starting credits become const. The per-theme rules (MACHINE, PAYLINES, MAX_BET, MULTIPLE, the lucky values, REEL and BONUS) become plain fields, because SetTheme rewrites them when the player changes machine. The paylines table has nine lines. Each line gives a row per reel, where 0 is the stop before the centre, 1 is the centre and 2 is the stop after, and I am writing that meaning in a comment. The achievement ids run in win-type order from super triple diamond to red white blue, 19 entries in all, so the lookup is by type minus one.

In Start, every saved value goes through SecurityPlayerPrefs and has a default. Credit defaults to CREDITS, bet to 1 and spin count to 0. Sound defaults to on, and no-ads and review default to false. The flags are stored as strings and read back with bool.Parse. The hourly, daily and ad deadlines default to DateTime.UtcNow.ToString(), so a new player can collect the free rewards straight away instead of waiting a full period. They are read back with DateTime.Parse, the counterpart of the ToString they are written with.

For sound I am adding three AudioSources rather than one. A looping reel sound or a bonus sound must not cut off a button click. The clips load from Sounds/ under Resources, and the two reel variants go into an array. I could have placed the five view roots in the scene, but creating them in code keeps the game self-contained. Sibling order sets the drawing order, so I create them as game, main, info, free, banner and parent each one with worldPositionStays false so it sits at the origin. The init order also matters. initMainView reads the reward flags that initFreeView sets, so initFreeView runs first, then initMainView, then initInfoView.

Ads are handled by the GoogleMobileAdsScript component, which requests the short and full interstitials in its own Start. Rather than adding it at runtime, I am putting RequireComponent on Game so the component is always present on the same object. Game can then fetch it and call ShowInterstitialShort or ShowInterstitialFull. HandleAuthenticated is the sign-in callback and for now only logs whether sign-in succeeded. The jackpot leaderboard id in GPGSIds is what score reporting will use. Where authentication is started still needs a look.

A test should start with empty prefs and check credit 2500, bet 1, sound on, and that hourly and daily are collectible at once. It should check that the five views exist under the Game transform in the stated order, and that Game always has a GoogleMobileAdsScript. It should also assert that achievementID has 19 entries and paylines has nine, each with three rows in the range 0 to 2.